The running count of imported documents is kept by the callers of ImportFile, so it depends on which path did the import. Every successful import should count exactly once in the run total, whether it comes from a folder import or a direct file import.

Right now this retry/file loop calls ImportFile and, when it returns True, adds one to totalimporteddocs itself. It then compares that total with doclimitimport to decide whether to leave both loops. So the count is correct only for callers that remember to do the same increment. Any other path that reaches ImportFile either misses the count or has to copy this bookkeeping, and that path could be a folder import or a direct call like the ones the new import tests make.

I'm making ImportFile the one place that counts a successful import. Here I drop the local increment and leave a comment saying where the count happens. The comparison right after stays as it is. It still reads totalimporteddocs only after a True return, so a failed import adds nothing. I still need to check every other caller of ImportFile for its own increment, because any that remains would now count the same file twice. A test should import a small tree, and separately one file directly through ImportFile, and check that totalimporteddocs goes up by exactly the number of files imported.